The RSS-14 Stacked and Stacked Omnidirectional symbols draw their separator patterns wrongly at the right edge, and the Stacked symbol lacks a separator under a composite component. Today only the first four modules of each separator row are light. The last four should be light too, and the same goes for the middle row of Stacked Omnidirectional. With a composite component, the Stacked symbol's top row sits directly under the 2D part. It should have its own separator row there, as Stacked Omnidirectional has. These edge modules and rows follow the symbology's layout, and readers and verifiers expect them.

In `InnerRSS14Stacked` the separator between the two halves is built module by module. Where the rows agree it is the complement, and where they differ it alternates. Then only indices 0–3 are cleared. The Stacked Omnidirectional class has a private `Separator` helper. It complements the row from index 4 onward and runs a latch over the 16 modules starting at the finder position, so light finder modules alternate. Its middle row is dark on odd indices from 5. None of these three patterns clears the right end of the row, so the last four modules can come out dark.

The fix at the right edge mirrors the left. In the Stacked separator, I clear index `Count - 1 - i` in the same loop that clears `i`. In `Separator`, the complement applies only for `i >= 4 && i < row.Count - 4`. The Omnidirectional middle row gets the same upper bound. The finder latch overwrites modules from `finder` through `finder + 15`. It runs after the base complement, so it probably never reaches the last four modules for the finder positions used, which are 17 and 16. That is worth checking against the row length.

For the composite case, Stacked needs a separator above its top row when `Linkage` is set. That row follows the top-row rule Omnidirectional already uses, `Separator(top, 17)`, at a height of 1. I could copy the helper into the Stacked class, but it is cleaner to move it there as a protected static. Omnidirectional already calls it, so it probably derives from the Stacked class and keeps working unchanged. When `Linkage` is false, the row list stays as before apart from the cleared right edge.

Tests should pin down several things. In both stacked variants, the last four modules of every separator row are light, and so are those of the Omnidirectional middle row. A Stacked symbol with a composite component gains one extra one-module-high row above the top row. That row is light at both ends, complements the top row in between, and alternates over the finder's light modules. A Stacked symbol without linkage keeps its three row groups with heights of 5, 1 and 7.